This component's update and draw code has casts that do nothing. It casts elapsedTimeInSec to float when it is already a float, and it casts the Game1 aspectRatio the same way. These redundant casts clutter the code and make the types harder to read. Related cleanups in other files remove doubled Game1 casts and needless int casts. Remove the redundant casts here without changing behaviour.

In Update, elapsedTimeInSec is assigned from (float)gameTime.ElapsedGameTime.TotalMilliseconds, so the variable already holds a float. Wrapping it in (float) again before multiplying by MathHelper.ToRadians adds nothing to the m_rot.Y and m_rot.Z increments. The name suggests seconds while the value is milliseconds. Renaming it is outside this tidy-up, so I leave the name and the math alone. In Draw, Matrix.CreatePerspectiveFieldOfView is passed (float)((Game1)Game).aspectRatio. The cast is only redundant if aspectRatio is declared as float on Game1. That field is probably a float, but I need to check it first. If it were a double, removing the cast would stop the code compiling.

I am not adding any new behaviour. The same arithmetic runs with the same operand types, so the rotation rates and the projection stay the same. There is nothing new to test. The checks are that the project still compiles and that the model still spins and looks the same as before.